The project-element jobs of the main window, such as dropping catalogue elements onto the project and editing or recalculating elements through their button handlers, have no automated tests. Those tests need to answer the modal dialogs and message boxes these jobs open, the same way the existing entity edit dialog tests already do.

The entity edit dialog test class already has two helpers. Answer runs an action and answers each modal window it opens with a queued callback, in order. Click finds a RadButton by name on a form and performs a click. Both are private static, so only that class can use them. The new project element tests open the same kinds of dialogs: a calc dialog with tbCalcString and btOK, and Telerik message boxes where the Yes button is radMessageBoxButtonYes. They need exactly these two helpers.

I could copy the helpers or move them into a shared helper class. Copying would duplicate the queue-and-answer logic, which is the fragile part. Moving them is more churn than I need. Instead I'll make both internal and pull them in with "using static" from EntityEditDlgTests. The tests are in the same assembly, so internal is enough. Nothing else in the class changes, so its existing tests should behave as before.